A rider's slowdown after hitting traffic and its boost state are shared across every rider rather than kept per rider, and the booster button's state may leak between player and riders. Each rider should keep its own state. In free ride, holding the booster button with an empty bar must give no boost.

Today the multiplayer tests read `AIcontrol.Deaccel` and `AIcontrol.Boosterclicked` as statics. That means one rider hitting traffic, or one rider boosting, sets the flag for every rider. It probably also lets a booster press on the player's side spill into shared state. I am moving the rider's slowdown and boost flags onto each `AIcontrol` instance so the two cannot leak into each other. The old test checked that stale statics get reset, and that the rider gets back above speed 80, when a new race starts. Making them per-instance removes that whole class of problem, so resetting the statics again is not the fix I want.

Callers need updating, including the mission tests, which now read `rider.Boosterclicked`. The booster button itself needs a look to check that it only acts on the player's own bar. In this race test, I am adding a `BoosterClicked` press during the existing free-ride drive. The speed text must still read "51", which pins down that an empty bar gives no boost.